The plugin instance handler registers an AssemblyResolve handler on the current AppDomain when it loads a plugin, and never unregisters it. After the handler is disposed, that resolver stays active and keeps resolving dependencies from the old instance folder. Disposing the handler should also remove its resolver.

Right now LoadPlugin attaches an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve. The lambda builds a path from InstancePath and the requested assembly name, and returns null when the name is not found there. Because it is anonymous and no reference to it is kept, Dispose cannot detach it. Dispose only disposes the _subscriptions. So after disposal the AppDomain still holds the closure, and through it the handler instance. It may also keep answering resolve requests for an instance that is no longer active.

The fix is to keep the delegate in a field, _assemblyResolve, and subscribe that field. Dispose then unsubscribes it. Removing a null delegate is a no-op, so disposal before LoadPlugin runs is fine. If LoadPlugin can run more than once on the same instance, the field keeps only the last delegate and earlier ones would leak; I should check whether that can happen. A test should load a plugin, dispose the handler, and confirm the handler no longer answers AssemblyResolve.